The methods that write a table's column layout and sort order into the registry are named SaveFromRegistry, which reads as a load. This misleads anyone reading the call sites or the tests. They should be named for what they do, writing to the registry, with behaviour unchanged.

TableInfo.SaveFromRegistry renumbers the columns with SyncIndexColumns and writes each column under the path. When asDefaultSorting is set, it also clears the old default sort headers and writes the current ones. It calls ItemSelector.SaveFromRegistry and SortHeader.SaveFromRegistry, and both of those write or delete values under path\Name. All three are writers, but they share a "From" name with LoadFromRegistry, so the direction is backwards. I'll rename all three to SaveToRegistry. Their signatures and bodies stay the same.

A rename only works if every reference follows. That means the three call sites in the window code that save on close and on the save command, the internal calls inside TableInfo, the file's header comment, and the ItemSelector doc comment that points at TableInfo.SaveFromRegistry. There may be other callers elsewhere in the project, so I should search for the old name before finishing. The existing test already checks position numbering and default sort retention. It only needs its name and calls updated, and it should keep passing with the same assertions.